The item socket code, and several sibling behaviours, are hard to read. The socket compares an item type by casting it to a byte and checking against zero to mean "any item allowed". It also uses vague local names such as "could", and other files have names like "tickThing", "beh0", "nm" and redundant casts. Clean this up so the intent is obvious, with no change in behaviour.

In ItemSocket, the check for whether an upgrade slot accepts anything casts `itemType` to byte and compares it with 0. This happens in two places: once when building the interaction text and once when deciding whether to drive `couldPutIndicator`. The 0 relies on knowing the enum's underlying value. I'll compare against `InventoryItemPrototypeId.None` instead, which the comment already describes as "can be anything". That keeps the behaviour only if `None` really is 0 in the enum, so I need to confirm that value before relying on it. The highlight path stores whether the inventory holds the slot's item type in a local named `could`. I'll rename it to `couldPut` so it reads like the indicator it feeds.

The same tidy-up applies elsewhere. `tickThing` becomes `tickrate`. The `(ulong)(long)` double cast on `GetInstanceID()` goes. Vague names like `beh0`/`beh1`, `nm`, `connectedItem` and `machinesNeededToFill` get clearer names. PlatformBehaviour drops its explicit `(Vector3)` casts, which is probably fine if position already converts implicitly, but I should check that. None of this is meant to change behaviour. Since `GetInstanceID()` returns an int, casting it straight to ulong sign-extends just like going through long did, so negative IDs give the same modulo result. A test should pin down that a slot with item type `None` still shows the custom insert text and leaves `couldPutIndicator` untouched.